The calendar list screen sometimes never finishes loading. It sits in a tight busy-wait on its own loading flag, which may never change, and it burns CPU while it waits. The screen should instead wait on the shared loading state for its period, then stop waiting and show its content. When the stored result is an empty list, the screen should show the same fallback state row it shows when there is no result.

The background task spins on `while (status == StatusLoading.loading);`. That reads a `status` member of this object, but the loading for each period is probably tracked in `Manager_Configuration` under per-period statics such as `status_calendar_today` and `status_calendar_next_week`. If the local `status` is set once and never refreshed, the loop never ends. It also has an empty body, so it pins a core while it runs. I'll add a small helper that maps `period` ("soon", "yesterday", "today", "tomorrow", "current_week", "next_week") to the matching shared status. An unknown period returns `StatusLoading.start` so the loop doesn't block on it. The loop will call `Thread.Yield()` on each pass. A real wait handle would be cleaner, but that would mean changing the loader side too. Whether those statics are written in a way other threads see promptly still needs a look.

Separately, the code guards `list[0]` only against `null`. An empty deserialized array would slip through and throw, so the `selectorAnalitika` fallback should also cover `Length == 0`. Tests should check that the wait ends once the shared status leaves `loading`, and that an empty array produces the fallback item.